Items in BrightAuthor that are created in quick succession can end up with the same _uniqueID. Each new item should get its own distinct ID, even when many are created back to back, so that items can be told apart reliably.

Right now the constructor makes a fresh Random each time and takes rand.Next() as _uniqueID. A new Random is seeded from the clock, so two items built within the same clock tick get the same seed and the same first value. The existing comment already describes this. The fix is to keep one Random in a static readonly field on the class and draw every ID from it. The sequence then keeps advancing across constructions instead of restarting from a clock seed. I'm not switching to Guid or a counter, because _uniqueID is an int and code that reads it probably expects a random int.

A shared Random only makes collisions unlikely, not impossible. It is also not thread-safe, so if items can be built from several threads, that needs a look. A test should create many items in a tight loop and check that their _uniqueID values are distinct.